The shop purchase flow has misspelled identifiers that make the code harder to read and search. In the offer view, the local holding the purchase prompt is spelled "detaitText". In ShopScreenController, the FillSalePanelDetails parameter is spelled "itmeImage". Both should be spelled correctly, and the sale panel should behave exactly as it does now.

When an offer is tapped, OfferView finds ShopScreenController on the "ShopScreen" object. It builds a sentence like "Would you like to purchase 5 key for 100 coin" and stores it in a local named detaitText. It opens the sale panel and passes that text to FillSalePanelDetails. That method's sprite parameter is named itmeImage. Apart from saleItemTittle, the only problem is these two typos; the logic itself is fine. Renaming them to detailText and itemImage fixes readability without touching behaviour.

Both names are purely local: one is a method-local variable and the other is a parameter. Callers pass arguments by position, so nothing else needs to change. I'll leave saleItemTittle alone for now. It is a field that may be serialized and wired up in the editor, so renaming it could break scene references. It needs its own careful look. No new test is needed beyond checking that the sale panel still shows the same title, image and description.